The command-line compare tool has several faults. Syncing folders left-to-right goes in the wrong direction when files differ. The two sync directions also treat differing files inconsistently, and the sync counts include files that the compare results do not count as different. Folder projects from .axcp files fail because the tool reads the folder paths as file contents, and script projects check the wrong side type. /comparisonMode ignores character and block. There is no switch to write the report's CSS to a separate file. All of these should work as documented.

The command-line runner syncs folders in two blocks, one per direction. In the left-to-right block, the call made when any item is Different passes true as the first flag to FolderSynchronizer.Copy. The else branch of the same block passes false. The right-to-left block passes true in both of its branches. So the first flag probably picks the direction, and the left-to-right path flips to right-to-left exactly when there are differing files. That is the case users care about most. I will pass false in both left-to-right calls and leave true in both right-to-left calls.

The last flag is false in all four calls today. I want differing files actually written to the destination in both directions, so I am setting it to true everywhere. Before I rely on that, I still need to check in FolderSynchronizer what this parameter controls, so I don't switch on something unexpected. The count loops also treat DestinationIsNewer as a difference. CompareViewModel.Different counts only ComparisonResult.Different, so the sync report and the compare summary disagree. I will count only Different. I am leaving the InLeft/InRight counting into countLeft as it is.

Loading a project has two bugs. For script projects, the runner compares LeftScriptComparisonType and RightScriptComparisonType with Enums.ScriptProviderType.Script. CoreProject declares both as ScriptComparisonType, so the check has to use ScriptComparisonType.ScriptFile to mean "this side is a script file". For folder projects, the runner does Comparer.LeftDatasource = Utils.Read(m_project.LeftDatasource). That treats a folder path as a file to read. CoreProject documents LeftDatasource as the file or folder path, and ScriptDetailsBoth also stores the path in Comparer.LeftDatasource. So the fix is to assign the paths directly, which is what the folder comparison expects to find there.

For /comparisonMode, the runner today sets only Options.Instance.LineComparison: true for line, false for anything else. Character and block become indistinguishable. I will keep that LineComparison behaviour and also set CharacterMode and BlockMode from the switch value. Each is true only when its own value is given. When the switch is not applied, nothing changes and line mode stays the default. The comment will list block too. Whether CliSwitches.ComparisonModeEnum already has a Block member, and whether Options has these two properties, still needs a look.

For output, SetOutputOptions will set Options.Instance.CreateSeparateCssFile from whether the separate_css switch is applied. I am setting it before the OutputElements handling, so it is independent of which elements are chosen. This assumes the switch is registered under that key in CliSwitches. If it is not, the indexer will probably fail, so I will confirm that.

Tests should pin down several things. A left-to-right sync with at least one Different file must leave the right folder updated and the left untouched. The right-to-left sync must do the mirror. The reported different count must equal CompareViewModel.Different after the sync. A folder .axcp project must compare the two folder paths it names. A script project whose sides are ScriptFile must read those files, not go down the database path. /comparisonMode block must set BlockMode and clear CharacterMode and LineComparison, and the character value must set CharacterMode alone. Passing separate_css must turn CreateSeparateCssFile on, and omitting it must leave it off.